The pirate-ramming battle test builds its own private route to the pirates' encounter instead of using the voyage the rest of the battle tests share, so the two can drift apart. Its steering script is also long and finely timed, with many separate turns, which makes it brittle. Its comment claims the brig takes 60 hull damage, though nothing in the game shows the brig's hull, so the test cannot confirm that. I want the test to use the common voyage, steer onto the brig with a shorter script that still ends in exactly one ram, and make only claims it can check.

Right now RammingThePirateTakesHullFromTheRammingShip builds a local toThePirates array. It adds a ShipGotoCoords click, 600 frames and a time-stop click to OnTheMap. It then plays that twice with SteerAtThePirate: once saving just before impact, once 20 frames later. The steering opens with 20 idle frames and two A presses, then makes five turns (right, left, right, left, left) with gaps of 80, 15, 30, 25, 20, 205, 30 and 85 frames. The last left turn is never released. The test asserts RAM_hits goes from 0 to 1 and that shipCaseHP[0] drops by exactly 60.

I'd rather route both plays through the class's shared ToThePirates sequence. I still need to check that it is defined and that it ends with time stopped at the same encounter. That gives one definition of the voyage for every battle test. Because the arrival state may differ a little from the local copy, I'm retiming the steering. It now presses A twice straight away, holds right for 70 frames, then waits 280. Next it holds left for 35 frames, waits 80, and finally holds left with no release, as before. The header comment should say the brig now reaches the bow 10 frames later, not 20.

The edge case is timing. The "before" save has to come before the collision and the second save, 20 frames later, has to come after it. If the ram lands later than 20 frames, or lands twice, RAM_hits will not read 0 then 1. The test should pin exactly that one-hit change and the 60-point loss on the player's first hull. That is the 7% rule, capped at 60, for a 1300 hull. I'm dropping the claim that the brig takes 60 too, since no screen shows the brig's hull and the test never checks it.